Signal-quality processing loses samples whenever a block holds more than one window's worth. Once a sample completes a window, the rest of that block is never appended, so the next window starts at the wrong point. Appending samples also races with the pool-thread analysis that clears the buffer. This has stayed hidden because the tests and the benchmark wait for each window's analysis before sending the next block. Blocks arrive in real time from devices, so every sample must land in exactly one window, whatever the block size and however fast blocks arrive.

Both sample loops, the standalone MiteTra's AppendValues and the per-channel processor's AppendValues and AppendSamples, build the block's result as `finalRes = finalRes || Append(...)`. That short-circuits. Once one Append returns true because it completed a window, every later sample in the block skips Append entirely. With blocks exactly one window long this never showed, because the completing sample is always the last. With blocks of one and a half windows, the last third of every block disappears. The fix is to evaluate Append first and OR the old result after it, so every sample is appended.

The second problem is concurrency. Append adds to currentBuffer on the caller's thread. A pool work item copies and clears that buffer, then files the analysed SQBuffer into historyBuffers, lineNoiseBuffers or motionArtifactBuffers under the instance lock. Adding without the lock can interleave with the copy-and-clear, so the add has to take the instance lock too. A chunk then becomes "at least BUFFER_SIZE * Fs samples", meaning whatever has accumulated when the work item runs, and the Append comment should say so. The LineScore and baseline getters read the filed lists from other threads, so they take the lock as well. SignalQualityProcessing.AppendSamples should fetch the per-channel processor inside its lock rather than indexing mData outside it.

I could instead make every append synchronous, or have the caller wait for analysis as the tests do now. But waiting is what the benchmark script does, and that hides the bug and does not match a device feeding blocks at its own pace. The benchmark should sleep between rounds instead of spinning on currentBuffer. Separately, the SQBuffer constructor labels a window LineNoise when the 75 Hz-multiples ratio exceeds its limit even on non-trigno channels. I am gating that on isTrigno and updating the doc comment to match.

The test helpers need rethinking. The per-channel Stream helper waits for currentBuffer.Count to reach zero. But the buffer is now cleared before analysis finishes, so zero no longer means a window has been filed. I will snapshot the last element of each of the three filed lists under the channel lock before a block, then spin until one of them changes. Reading the lists needs a copy taken under that lock. The standalone Stream helper can keep waiting for an empty buffer, but should read it under the lock. The FieldInfo for currentBuffer becomes a static field so the new test can share it.

For tests, a ramp whose value is the sample index pins sample loss well. A window's pkpk is then its length minus one, and any gap or overlap shows up. For the per-channel path, I feed 20 blocks of 375 samples without waiting, alternating between SignalQualityProcessing.AppendSamples and the channel's own AppendValues. I use a range of 1e5 so nothing clips. Then I wait for 30 filed windows and assert that there are exactly 30, each with pkpk equal to Block minus one. That relies on that path cutting windows of exactly 250, which I still need to confirm in its truncation code.

For the standalone MiteTra, chunks may exceed 250 while analysis lags, so I use a Thread.Sleep(1) between blocks and then wait until fewer than Block samples remain. Under the lock, I read historyBuffers by reflection, since that path's fields are private. Each chunk length must be at least Block, and the lengths plus the leftover must sum to exactly 20 × 375. That proves that no sample was dropped or duplicated.